Re-importing a file that was already imported should give a clear "already imported" failure that names its voucher number. Today it can crash instead when the earlier file record has no vouchers attached, for example because its OCR data had no voucher items.

When `fileRecordRepository.IsFileExists(checksum)` finds an earlier record, the duplicate-file branch builds its failure message from `fileHistory.Vouchers.FirstOrDefault()?.No`. The null-conditional protects the case where the list is empty. It does not protect `Vouchers` itself being null, and that can probably happen: the record setter elsewhere now writes a null `Content` for a null value instead of serializing it. So the message should use `Vouchers?.FirstOrDefault()?.No`. Then a missing list just leaves the number blank, and the caller still gets the intended fail result rather than an exception.

This goes together with other null-safety fixes. Parsing uses `FirstOrDefault` instead of `First`, and voucher conversion tolerates a null `TaxProofVerifyItems`. A test should pin down that `ExtractTaxPaymentData` on an already-saved file returns a result with `Success` false rather than throwing.